Every block loaded from the XML config becomes a plain Block, whatever its Class property says. Doors, terrain-shaped blocks and the blocks a mod defines in its own assembly therefore act like generic blocks. The NecromancerTome tests need the mod's own block classes, such as the memory book, to load as their real types. They also need terrain shapes to be recognised and a composite block's feature list to be readable from its properties, so that the mind palace features can be exercised as in the game.

Right now the "block" case in the loader builds a fresh Block with only blockName and Properties set. The Class property is ignored, so a Door block never becomes BlockDoor and a mod block like "NecroMemoryBook, NecromancerTome" never reaches its own subclass. Shape="Terrain" is dropped too. The properties reader also reads only name/value pairs. A composite block's nested property class="CompositeFeatures" with its TEFeature... children is lost. I want to resolve the class by name, the way the game does: prefix "Block" to the first part of Class. If there is a second, comma-separated part, load that assembly from ModFolder. Otherwise search the assembly that holds Block. I'll go through SafeTypes rather than assembly.GetTypes, so one type that fails to load can't break the lookup. When Class is empty or nothing matches, I still return new Block(), so current behaviour stays the same for plain blocks. I'm assuming GetString returns "" for a missing key, which needs a check. After building the block I set blockName, Properties and shape.isTerrain, then call AddBlock.

For the composite features I'll flatten the child classes into one ";"-joined CompositeFeatures value. Holding them as a single list is simpler than a new nested properties structure, and whatever reads it only needs the names. Assembly.LoadFrom on the same path returns the already-loaded assembly, so loading it again for each block should be harmless. The tests should check that a mod block comes back as its real subclass, that a Door class gives BlockDoor, and that an unknown class falls back to Block.